Slice deletion on the generic wrapper around a list of Aspose.Pdf.Forms.Field removes the wrong fields whenever more than one element goes, and index lookup with a negative end bound searches one element too far. Both should follow normal slice semantics so callers get the fields they expect.

The delete routine walks i from 0 to length and calls list.RemoveAt(j), advancing j by step each time. After each RemoveAt every later element shifts down by one, so with a positive step the next target is really at j + step - 1. As written, a contiguous slice (step 1) deletes every other element and larger steps drift further. With a negative step j moves toward lower indices, which the removal does not shift, so step stays as is. I therefore add step - 1 when step is positive and step otherwise. Step 1 becomes repeated RemoveAt at the same index, which is correct.

In the index routine a negative end gets list.Count + 1 added, so an end of -1 becomes Count and the last element is searched even though it should be excluded. Adding just list.Count matches how negative indices normally map. The existing clamp to list.Count stays. Tests should delete slices with step 1, 2, and a negative step and check the remaining fields, and look up the last element with end -1, expecting a not-found result.